Every storage cell and collection in the web storage layer repeats the same wrapper around each backend call: start a performance logger, set the session id, add a storage message, and on any exception raise the critical "Unhandled Exception in Web Server" event and rethrow. The Redis cell's byte read and write each carry their own copy, and the copies drift in what they log and in when they log it. Logging and failure reporting should behave the same for every storage call. Adding a new storage operation should not mean copying this boilerplate again.

Today ReadBytes and WriteBytes each open a PerformanceLogger named "RedisStorageCell.ReadBytes" or "RedisStorageCell.WriteBytes" and set the session id. They do the Redis work, then add a message with the sanitized key and a byte count: "retrieved {1} b" for reads and "writing {1} b" for writes. A catch block calls StorageEvents.CriticalExceptionOccurred and rethrows. The SQL-backed cell, the SQL dictionary and the Redis set do the same thing in the same shape. The message text and when it is added can differ.

I'm moving the shared shape into a protected static helper in the common base class. It takes the session id, the method name, a message and a delegate. It sets up the logger, adds the sanitized message, runs the delegate, and keeps the same catch-report-rethrow. I'm also adding an Action overload so WriteBytes, which returns nothing, can use it. I could have kept the per-method byte counts by passing a callback that builds the message after the call. That would push the awkward part back into every caller. A fixed message given up front keeps every call site to a single expression.

This does change behaviour, and I accept it. The message is now added before the call and no longer includes the byte count. Also, the whole "Key: " + key string goes through SanitizeString, not only the key. Inside the delegates the Redis logic has to stay exactly as it is. A read returns null when there is no value or when the stored value is the "null" sentinel, and otherwise casts to byte[]. A write still registers the key with RedisCleanupManager.AddObjectExpiration before StringSet, and stores the "null" sentinel when the value is null. Once the catch is gone, nothing in this file references System, so that using goes. This class probably already derives from the base that gets the helper, but I should confirm that, because the helper is protected.

Tests should pin down four things. ReadBytes returns null both for a missing key and for the sentinel. A write of null followed by a read gives null. A write followed by a read round-trips the bytes. A failure from the Redis client still raises the critical event and still reaches the caller as the original exception.